The ListOptionVariant values used to pick floating option frames have unclear, inconsistent names: ListOption2, ListOption3, LeftBottom, Channel, GENRES_LIST, CHANNEL_TYPES and more. The same menu goes by different names in different factories. I want each variant named once, by the menu it stands for, so callers agree and the code reads clearly.

In this factory the switch on variant builds a floating1_L frame for ListOptionVariant.ListOption2, the landscape case, and a floating2_L frame for ListOptionVariant.ListOption3, the portrait case. Each time it takes the P_ListOption_02 component from a freshly made frame. Another factory keys the same kind of choice on LeftBottom and Channel. The text lookup uses GENRES_LIST and CHANNEL_TYPES, and callers pass ThreeColumnTicker or CHANNELMANAGER_TIMELOCK_POPUP. The enum has grown names that say where a menu sits or what screen it came from, not which menu it is. So the same genre or channel-type list is keyed differently from place to place.

I am settling on Genre, ChannelType and Sort; the text lookup already returns labels for the genre and channel-type menus. In this file that means only the case labels change. The frame types and the order in which each is built stay the same. The enum itself and every other switch and caller need the same renames in the same pass, or the build breaks. The Category.ID.FAVORITES to Favorite rename probably belongs to the same cleanup. A test should pin that Genre still yields the landscape frame's option and ChannelType the portrait one.